In the options provider proxy callback wrapper, the enum-entry getter and setter return `default(bool)` when the native callback is missing. The behaviour is correct, but the code reads oddly and hides that "no callback" means failure. Maintainers want that fallback written as plain `false`, so readers can see at once that the operation simply fails.

In `GetOptionEnumEntries` and `SetOptionEnumEntries`, the wrapper fetches a `BoolCallbackStringStringPtr` from the callback table through `Fn<...>`. If that delegate is null it returns `default(bool)`. Otherwise it pins the list, invokes the callback with `Self`, group and name, unpins, and returns the result. The getter also writes the unpinned list back into `enumEntries`. `default(bool)` is `false`, so the fallback already behaves the same. The pattern probably comes from a generic template that does not know its return type. For a concrete `bool` it only adds noise and hides the fact that the missing callback counts as "not handled".

I replace it with a literal `false` in both methods and keep the pin/unpin flow and the early return before any pinning. No caller can see a difference. Other wrapper methods in this class or in related wrappers may use the same idiom and are worth a look for consistency. A test should check that with a null function pointer both methods return false and that the getter leaves `enumEntries` untouched.